Admins who join with automatic god and ghost mode get those modes again after dying and respawning in the same session. That is wrong: the modes should apply only to the first spawn of a game session. Any later respawn in that session should be a normal spawn, while a new session should apply them again. Separately, when the mod is set not to process admins' chat slash commands, typing a cheat such as god in chat should not run it as an admin cheat. Commands the game runs with its allowed-command check skipped must still work.

Right now the admin tests fake the start of a session by setting Game.instance.m_firstSpawn to true and then spawning a player. The constructor and Dispose save and restore that one bool inside the tuple of global state. This proves that a first spawn grants god and ghost mode. It says nothing about what happens on the spawn after that. Setting the flag by hand also skips whatever the game does to it during a real respawn. The mod's first-spawn detection probably reads that flag at a moment when a later respawn in the same session still looks like a first one. That would explain how an admin gets god mode back after death.

I want the tests to model a session the way the game does. Each session gets a fresh Game component on a new GameObject, and the player comes from Game.instance.Respawn(Vector3.zero) rather than from a bare spawn. So the saved tuple holds the Game instance itself instead of a bool, and Dispose puts the old instance back. The new Game object and every player it produces go into _made so they get destroyed afterwards. The constructor starts each test in a session that is already past its first spawn, using a non-admin first spawn. I prefer this to keeping the flag trick and adding a second flag flip. Flipping the flag only re-tests my own assumption about the flag, while a second Respawn on the same Game instance checks real session behaviour. The mod side still needs a look, so that its detection is tied to the session and not to a flag it reads too late or too early.

The test that has to hold is simple. After an admin's first spawn gives god mode, a second Respawn in the same session returns a player without m_godMode. The existing check stays: a new session with a non-admin first spawn gives no god mode. The edge I care about is the dev-mode loop. The respawn assertion sits inside it, so it runs both with and without dev commands.

For chat, the current check asks chat.isAllowedCommand about the god command. That only reports permission and never shows whether the command actually ran from the chat. I'll replace it with a helper that spawns a player, runs TryRunCommand("god") through Chat.instance, and reports InGodMode(). It can pass skipAllowedCheck through. This keeps the existing allowed-versus-refused arrays meaningful for admins and non-admins alike, and it tests the real outcome.

The new case switches off the config that processes admins' chat slash commands and makes the client an admin. Running god from chat normally must then leave the player mortal. Running it with skipAllowedCheck must still grant god mode. That pair, false then true, is the behaviour I want pinned. It shows the option blocks the admin shortcut and does not break the game's own trusted path.

Beyond these tests, the plugin code has to change to match. That means the first-spawn hook and the chat command permission patch that honours the config. Set already restores configs through _configs, so the new config toggle is undone at Dispose. I should also confirm that creating extra Game components doesn't leave Game.instance pointing at a destroyed object between tests. Restoring the saved instance in Dispose should cover that.